On Mono, a discharge script typed into the script window does not run correctly. Mono's TextBox ends each typed line with a line feed alone, but the script reader only counts carriage returns as line breaks. As a result, it cannot find the second and later lines, or it reads them wrongly. A script such as "2.5;3", then "1;2", then "ENDTEST" should step through its lines the same way on Mono as on Windows, ending with "Discharge Script Completed." Scripts with Windows CR LF line endings must keep working.

The line reader in the script window works on ST.Text directly. To find line LineNum, it walks the characters, counts Chr(13) as line breaks, and sets NextLineLong to LC + 2 so that it steps over a CR LF pair. It then reads forward to the next Chr(13) or the end of the text, backs off one character if it stopped on a CR, upper-cases that span, and sets CHGCollumn from the position of ";". All of this assumes every line break is CR LF. On Mono a typed line ends with LF alone, so no CR is ever counted. When LineNum is above 1, the search runs to the end and hits ErrorCode = 1, and the first line's command runs on into the rest of the text.

I could rewrite the scanning to accept either ending, but the + 2 offset and the step-back on CR are spread through the loop. A smaller fix keeps the existing logic and feeds it normalised text. I take a local copy, STText, in which CR LF is first collapsed to LF and every LF then becomes CR LF. Collapsing first means text that already has CR LF is not doubled. Every read of ST.Text in this routine then uses the copy. The control's own text stays as the user typed it. A lone CR is left as it is, which is probably fine, since neither platform produces one.

A test should set ST.Text to lines joined by vbLf and step the viewer. It should check that each value runs for its count of seconds, 2.5 for four steps then 1 for three, with repeats as the timing dictates, and that the completion message appears.